The per-day time total in the main list (lblMainAvuiCron) does not sit flush at the right. Under Mono it can spill past the list's right edge or sit in the wrong spot. Each day's total should sit wholly inside the list, 10 px from its right edge, on every platform.

The layout code sets lblMainAvuiCron's Location from panel1.Width - lblMainAvuiCron.Width - 10 before the label is added to pnlMainDataTag. The label is AutoSize, but at that point it is not yet parented. Under Mono it probably has not taken its text's width yet, and Size is set to the design size of 55 only after this line. The computed X is then wrong for longer or shorter totals, and the text can end up out of line or past the edge. I keep the same formula but move the assignment to just after pnlMainDataTag.Controls.Add(this.lblMainAvuiCron). There the label has its real width, and it is placed only once. That keeps the change small and avoids adding resize handlers.

In the test, after RefrescarMain, I find every lblMainAvuiCron with non-empty text. Labels for days without a total are skipped. I assert there is at least one, and that each one's Right equals panel1.Width - 10. That checks both that the label is inside the list and the exact 10 px margin.